On Linux under Mono, generating the PCX for a graphic fails. The auxiliary BMP and PCX paths are built with Windows backslashes, and GDI+ receives them unchanged. Logos need to print again on non-Windows hosts, at the size requested.

Today GeneraPCX builds the jds7 directory under CommonApplicationData by appending "\\jds7". The auxiliary file names get "\\jds7aux.bmp" and "\\jds7aux.pcx" in the same way, and the code that later opens the PCX to send it uses the same backslash style. Mono maps Windows separators for many file APIs. Image.Save, however, hands its path to GDI+ untouched, so on Linux the BMP is probably written to a file whose name contains a literal backslash, or the save fails outright. Then Grabar_PCX and the sender look in the wrong place. I will build all of these paths with Path.Combine and add a comment explaining why Image.Save needs it. Mono mapping can't be relied on here.

The test should check the output, not only that GeneraPCX returns true. I will create the jds7 directory first and generate the logo at 120 by 60 dots. Then I read bytes 8 to 11 of jds7aux.pcx and expect 119,0,59,0, which is the window's inclusive maximums, and delete the file afterwards. The existing check that a missing logo file makes the call fail stays in place.